Callers of our shared extension helpers keep writing the same small snippets by hand. These are null guards on references they know are set, wrapping one value in a list, and formatting a time of day with patterns like "HH:mm", which TimeSpan.ToString rejects. Shared helpers would remove this duplication.

The extension class in de.ixvivia.Charis.Tools currently ends with an equality helper that returns obj1.Equals(obj2). It has nothing for these recurring chores. The null guard should return the value unchanged and throw ArgumentNullException when it is null. The list helper just builds a one-element List. For the time format I add the TimeSpan to DateTime.MinValue and format the result, so that DateTime's custom format strings apply. Hand-building hours and minutes from the TimeSpan would not support arbitrary patterns. I need to check that the file already imports System and System.Collections.Generic.

There are edge cases. A span of 24 hours or more wraps into the next day, so "HH" shows only the hour within the day. A negative span makes DateTime.Add throw. Passing null to the list helper gives a list holding null. Tests should check that 13:05 formats to "13:05" and that the wrap-around happens. They should also check that AsNotNull returns the same reference and throws on null, and that the list has exactly one entry.